After a section is loaded from XML, its pipes' distance objects (the plain distance and the axis distance) lose their link back to the pipe and the section, because those links are not kept in XML. Distances on reloaded sections must know their pipe and section again, as they did before saving.

Today each pipe property getter (Truba1 and the others) passes its backing field through Bind. Bind only sets t.MySec to the section when it is not already that section. That restores the pipe's own back-reference after deserialization. The pipe's DIST and DIST_AXE objects also need their owner pipe and section, and nothing reattaches them. After loading they probably sit unbound, so anything computed from them may act on a missing owner.

The fix is to extend Bind rather than add a separate pass after loading. The getters are already the single place where a pipe is tied to its section, and the MySec check already makes the work run once per rebinding. Inside that branch I call SET_PARAM on DIST with "dst" and on DIST_AXE with "axe", each guarded against Nothing, because either distance may be absent. A Nothing pipe still returns untouched. The comment above the getters should mention the distances too. A test should deserialize a section whose pipes carry both distances, read a pipe through its getter, and check that both distances are bound to that pipe and section. It should also check that a pipe without distances still binds.